The three card reminders are not restricted to cards that are still in use. They cover cards expiring soon, low balance, and counted items with few visits left. Today any member with a card number shows up, even when that card has been lost, frozen or cancelled. Staff then end up phoning customers about a card they no longer hold, and real reminders get buried among stale ones. These reminders should list only members whose card is currently active. The counts need to match the lists. Birthday, car-service and debt reminders should stay as they are.

Each of the three card reminder queries reads Base_kh. Besides DeleteTag = '0', the only condition marking a row as a card holder is CARDNO IS NOT NULL. The expiry query adds an ENDDATE window from @today up to, but not including, @to. @to is today plus CardExpireDays plus one. The balance query adds CARDSUM < @money. The counted-item query joins Base_ClientSrvCard, groups per member and item, and keeps groups whose summed CurrentTimes is above zero and at most @count. None of these queries checks the card's state. A member whose card has been reported lost or cancelled still has a card number, so they stay in every list.

The fix is to require CARDSTATE = 0 alongside CARDNO IS NOT NULL in all three WHERE clauses. I'm treating 0 as the in-use state. I should confirm that against how the card-state code writes the column. I also need to check whether the column can be NULL on older rows. A NULL would fail the equality test and silently drop those members, so the data needs a look before I rely on it. I'll also update the header comment so it says the card lists cover cards in use.

I could instead filter in C# after the query, or add a shared view or helper for an "active card member". Filtering after the query would fetch rows only to throw them away, and it would split the rule between SQL and code. A shared view would be a larger change for a single predicate. Putting the condition directly in each query keeps every reminder self-contained, consistent with how DeleteTag and CARDNO are already handled.

What else has to change is mostly outside these list methods. The header says each list is exactly the rows its count counts. The count queries for these three reminders probably live elsewhere in this class. If they don't get the same CARDSTATE condition, the badge numbers will disagree with the lists. I need to find them and apply the same filter. Birthday, car-service and debt reminders use other conditions and stay untouched.

A test should seed members that are identical except for card state. Take one with CARDSTATE 0 and one with a non-zero state, both with a card number. Give them an ENDDATE inside the window, a CARDSUM below CardNoMoney, and a counted item within CardNoCount. Then assert that only the active member appears in each of the three lists and that each count equals its list length. It should also keep covering the existing bounds: ENDDATE on today is included, ENDDATE at today plus CardExpireDays plus one is excluded, and items with zero remaining visits stay out.